The AS4100 tubular equation for the alpha_v factor (DG26 Sec. 3.11.7) still calls AddEquationToLog in an older style. Its display values, the section reference and the priority all run together in one open argument list. Other equations, such as the EN1993 ones, already pass the display values as a single group, followed by the header and the priority. Both branches of this equation, with and without a times factor, should follow that same form. Each log entry should then carry its "DG26 Sec. 3.11.7" reference and Medium priority as real metadata, not as leftover text values.

Right now both branches build a template with placeholders and pass a loose list after it. That list holds the six markup tokens ("~*s~" through "~*B~"), the nomenclature display names and the ToSmartString values. The section text and EQuationPriority.Medium sit at the end of the same list, with nothing marking where the values stop. The EN1993 equations already call AddEquationToLog with an explicit string array, then a header, then a priority. The tubular calls probably either fail to match that form or let the reference and priority be swallowed into the values. Either way the header and priority are not clearly passed as their own arguments.

The fix is to close the values into a new string[] just before the header string. The header and priority then bind to their own parameters. I could keep a loose-argument overload to absorb the old calls, but that leaves two ways to log and the same ambiguity. The explicit array matches how the EN files already call it.

Two things need checking while I do this. First, every element must be a string. DisplayName and ToSmartString should return strings, but I'll confirm, because a non-string would break the array. Second, the placeholder indices must line up with the array length. The times-factor template goes up to {12} and the array holds 6 tokens plus 7 values. The plain template goes up to {11} with 6 tokens plus 6 values. Both fit, and the {1} markup wrappers inside the template are left as they are. The same conversion is needed in the other tubular equations for Q_f and Q_u (Sec. 3.11.3). That includes the constant-only template "{6} = 0.10", which has just one value after the tokens. Another file also needs its nomenclature reference switched to NomenclatureFasteners.VariableNames.

A test should run both branches and check the logged entry. Its header should be exactly "DG26 Sec. 3.11.7", its priority Medium, and the formatted text should show alpha_v, gain, t_0 and the result with no placeholders left unfilled. It should also confirm that neither the section text nor the priority shows up inside the equation text.